Camera setup reads rotation, position and field-of-view values from config strings such as "camera_rotation_pve". On machines whose locale uses a comma as the decimal separator, these values parse wrongly or throw. Camera values should read the same on every system locale.

Right now the camera init code splits strings like SysDef.GetConfig("camera_rotation_pve") on commas. It parses each part with float.Parse, and "camera_fieldOfView_pve" is parsed the same way. With no format provider, float.Parse uses the current thread culture. Under a German or French locale, "45.5" is then read with the wrong decimal rule. It comes out as a wrong number or throws a FormatException, so the camera angle and FOV depend on the player's OS settings. The config is written with dots, so CultureInfo.InvariantCulture is the right provider.

I could set the thread culture once at startup, but that would change formatting for all UI text. Passing the provider at each call is narrower. The same pattern appears in every scene's camera init: pvp, samsara, samsara select position and rotation, crysis and city. I'll fix all of them and add the System.Globalization using to each file. Short or non-numeric entries still throw as before. A test should parse "12.5" under a comma-decimal culture and get 12.5.